The left-right tutorial arrow only bounces if its Speed is negative. With a positive Speed it never reverses at the edge of its range and drifts off. A positive Speed should mean "start moving right and bounce", and the menu should use that.

In TutorialArrowScript's left-right branch, once the arrow passes StartPos.x + 0.25 it sets MoveSpeed = Speed, and below StartPos.x - 0.25 it sets MoveSpeed = -Speed. That only turns the arrow around when Speed is negative. This is why the menu scene sets LeftRightArrow's Speed to -1. A positive value would keep pushing the arrow past the right bound. I'll swap the two assignments so that the right edge gives -Speed and the left edge gives Speed. Then I'll set LeftRightArrow's Speed to 1 in the menu scene, so the back-and-forth range stays as it was. I'm leaving UpDownArrow's Speed at -1, because its vertical branch isn't part of this change.

The arrow now probably starts off moving right instead of left. The test that samples positions over 40 iterations should measure from start + 0.1 rather than start - 0.1. It should still check that the arrow really does reverse on both sides, staying inside the ±0.25 band around StartPos.x instead of drifting off.